The graphic editor tests create an editor whose update callback only counts updates. In the real Locations form, every change makes the editor reload itself, and the tests never exercise that path. The tests should mirror the form so reload-related bugs surface.

The test helper builds a Tileset from the first location and its palette set and stores tileset.Graphics in the graphics field. It then passes an update action to GraphicEditor that only increments updates. The Locations form's GraphicUpdate does more than that: after each change it calls Reload on the editor with the same buffer and parameters. Because the test callback skips that step, anything that breaks when the editor reloads during its own edit goes unnoticed by the tests.

I want the callback to count the update and then call editor.Reload with the same graphics array, length, offset, palette set and the 0x20 argument. The action has to refer to both the editor and itself, so I declare both as null locals first and assign them afterwards. I also read tileset.Graphics once into a local so the editor, the reload and the graphics field all share one array. Existing assertions on updates should keep passing, and edits should still land in the shared array after the reload.